The navigation status reported by GetInfo keeps the navBusy and navDone flags set after a navigation, so a client that polls cannot tell whether a new navigation has happened since it last looked. These event flags should show up once and then clear, while the history flags stay.

Right now the test navigates the main output twice and reads GetInfo several times. It checks CurrentURL first, then expects Status to be backwardHistory | navBusy | navDone, which implies those two navigation flags stay set however often the info is read. I want navBusy and navDone to work as one-shot events that the next GetInfo call reports and clears. The history flags describe lasting state and must survive a read. I prefer clearing on read over a separate acknowledge or reset call because callers keep polling GetInfo as they do today and need no new method. The cost is that reads now have side effects, so the order of reads matters. The GetInfo code in the proxy still needs a look to put the clearing in place.

Because of that, the test has to read Status before CurrentURL after each navigation, since the URL read would otherwise use up the flags. It should pin three things. The first read after navigating returns backwardHistory | navBusy | navDone. A second read returns only backwardHistory. After NavigateBackward the event flags appear again, now alongside forwardHistory. The URL checks after each navigation stay as they are, and the forward navigation at the end still lands on the second address.